Several transport-layer methods carry names that don't match the commands they actually send, and the mismatch confuses anyone reading them. Command 86 is named as a port-timeout setter but carries the tower-upload PIN. Command 351 is named as a firmware-upload start but is used to stop the tower upload. The power-on and power-off test methods are named as validation and reset settings. The transport names should match what the commands do and how the logger-facing wrappers use them, so the code reads honestly and is safe to maintain.

Today the transport exposes SetPortConnectionTimeoutSeconds, which sends command 86 with a uint payload. The logger wrapper's FwStartTowerUpload calls it, passing a PIN. StartFwUpload sends command 351 with no payload, and the wrapper uses it for FwStopTowerUpload. That is close to the opposite of what its name says. SetPowerOnTest and SetValidationEnabled both map their bool to route 2 or 1 and then issue SymComTestConnection with PowerOn or PowerOff. Their parameter names, enableResetOnConnect and setOff, suggest settings that the code doesn't implement. The wrappers pass sendToLogger, which is what the flag actually chooses.

I'll rename the four transport methods to FwStartTowerUpload, FwStopTowerUpload, TurnIPackOn and TurnIPackOff, so they mirror the wrappers. I'll also rename the parameters to pin and sendToLogger. Command numbers, payloads and the route mapping (true gives 2, false gives 1) stay exactly as they are, so behaviour is unchanged. Adding new methods and deprecating the old ones would keep the misleading names around, and I see no reason for that. The wrapper call sites need updating in step. Any other callers of the old names, such as tests or tools, also need checking, and a build will surface them. A test should confirm that each renamed method still emits the same command ID, route and payload: 86 with the PIN bytes, 351 with no payload, and PowerOn or PowerOff on route 2 when sendToLogger is true and route 1 when it is false.